GenerateMonthsList declares a local string variable for each of the twelve month abbreviations and then adds each variable to the list. That doubles the method's length and adds nothing, since each variable is used exactly once. The method should read more simply, and it must return the same categories, in the same order, with reversal still working.

Right now GenerateMonthsList creates twelve locals, Jan through Dec, each holding its own abbreviation. It adds them to lm in calendar order, reverses the list when reverse is true, and assigns it to Categories. The locals are never reused or changed, so they are only noise. I'll pass the string literals straight to lm.Add and leave the order, the reverse check and the Categories assignment as they are. A collection initializer or an array built once would be shorter still, but adding the literals one by one is the smallest edit, and anyone reviewing it can see the output is unchanged. JsonOutput has the same pattern, a local that is assigned and returned straight away, so it gets the same cleanup.

A test should check that Categories holds "Jan" through "Dec" in calendar order when reverse is false. With reverse true, it should run from "Dec" down to "Jan". It should also check that there are exactly twelve entries.